The screen-capture window has three problems. It is positioned wrongly on screens that are not square, because the vertical offset is computed from widths and the horizontal offset from heights. Cancelling a capture never frees the full-screen bitmap. After an empty (zero-width or zero-height) selection, a later confirm with a real selection no longer saves anything. All three should behave correctly.

In BitmapScreen_Loaded, Top is set from ActualWidth minus can.Width, and Left from ActualHeight minus can.Height. The axes are crossed, so the canvas only centres when the width difference equals the height difference. I swap them so each offset uses its own axis. bmpScreen is disposed only after a successful save. BitmapScreen_Closed is empty, so closing or cancelling the window keeps the full-screen bitmap alive. I am disposing it in Closed as well. On the save path this probably means a second Dispose, and that should be harmless for a System.Drawing bitmap. I will update the comment near the save-path dispose to say that closing frees it too.

In the confirm handler, a zero-width or zero-height SelectRect returns early and leaves the window open. The problem is that _isHandle is probably already set by then and is never cleared, so every later confirm is ignored. I could move the guard, but the smallest fix is to reset _isHandle to false before returning. A test should check three things. First, an empty selection followed by a valid one saves the file. Second, cancelling frees the bitmap. Third, on a non-square screen the window offsets use half the width difference for Left and half the height difference for Top.